The nested enum on SquadBuildingChallenge.Requirement that says how a requirement's count is compared (minimum, exactly, maximum) has a misspelled public name, "ComparisionTypes". Anyone building a requirement has to type the typo, and it is the name they see in IntelliSense, in tests and in reviews. Please rename the type to the correct spelling everywhere it is used, including the tests. The members, their order and their numeric values must not change, because requirement data is cast to this enum by its integer id. Nothing should behave differently after the rename.

Requirement declares a public nested enum named ComparisionTypes with members Minimum, Exactly and Maximum. The type is used for the private comparisonType field, the constructor parameter, the public ComparisonType property, the cast in the constructor that builds a requirement from a requirement tag, and two switches. One switch builds the description text ("Min. ", "Exactly ", "Max. " followed by the quantity). The other compares counter against comparisonQuantity using >=, == and <=. The field and the property are already spelled correctly. Only the type name has the typo, so the public API does not match itself.

The fix is a pure rename of the type. I could add a correctly spelled alias and mark the old name obsolete, but C# has no simple type alias for a nested public enum, and a second enum would split callers across two types. A straight rename is cleaner. Its only cost is that every external reference has to be updated in the same change.

The comment next to the tag constructor matters here. It says the integer ids map to the order in which the enum members are declared, so reordering them changes the meaning of saved or served data. I will keep the member order exactly as it is and add no explicit values. Renaming the type does not affect that mapping, because the cast depends only on the underlying integers. Unless something serializes enums by type name, stored data is unaffected, but that is worth checking. I will also leave ParameterTypes alone.

Other code has to change with it. The test in SquadTests builds two requirements with the Minimum comparison, a chemistry minimum of 100 and a same-club minimum of 11, and then asserts that the challenge is submittable. It must use the new name. I will search the rest of the project, including editor scripts, UI code and any inspector-facing code, for remaining uses of the old spelling. The compiler will catch anything I miss. The existing IsSubmittable test only exercises the Minimum comparison, so it does not check Exactly, Maximum or the description text. It may also be worth pinning the integer values of Minimum, Exactly and Maximum in a test so that a later reordering fails loudly.